The example booking generator computes its pickup hour with a conditional that yields 7 whether or not the booking is an airport trip. This makes it look as if airport and local bookings start at different hours. Make the start-hour logic read plainly as what it is, without changing any generated pickup time.

Today the pickup time is built from DateTime.Today plus an hour of (airport ? 7 : 7) + (i / 8) * 2, plus i % 8 * 5 minutes. Both branches of the conditional give 7, so the airport flag has no effect on the hour. Only the group offset and the minute offset vary. A reader may suspect a missing airport-specific hour, or a copy slip. The comment above already describes a single schedule: groups of eight, five minutes apart, a new group every two hours, index 9 at 09:05. So the plain constant 7 matches the stated intent. I am not going to guess at a different airport start hour, because that would change the example data.

The rest of the expression stays as it is, and so do the destination choice and the passenger rules that use airport. This is tidying along the same lines as replacing hand-typed numbers elsewhere with named values, such as TimeSpan.TicksPerMinute and App.Version. A test should check that booking 9 gets pickup 09:05 and the last of 48 gets 17:35, for both the airport and local sets. That confirms the generated times are identical.